A LengthExtensionReference can today only be built by copying an existing reference. Callers need to create one directly from a derived geometry item, an index and an optional alignment direction. The class should also take part in the shared extremes handling.

Right now the class holds an IDerivedGeometry item, an int index and an optional alignment direction. The only constructor in this part of the file takes another reference, an item and an alignment direction, copies other.index, stores the item, and casts the alignment direction to ExtensibleEnum<AlignmentDirection>?. Any code that has an item and an index but no existing reference to copy has no clean way to build one. I'll add a public constructor taking item, index and a nullable AlignmentDirection. It sets the same three fields and uses the same cast, so a null direction stays null exactly as in the copy path.

The class will also implement IHasExtremes. That interface's members probably need to be implemented in another part of this partial class or inherited from DerivedGeometryBase, so I still need to check that it compiles. Call sites that build references by hand should move to the new constructor. A test should check that item, index and the alignment direction (null and non-null) round-trip, and that the result behaves the same as a copy-built reference.